The constructor comment in the add-service page refers to its partial files as ".2.cs, .3, .4". Those numeric names say nothing about what each file holds, so readers cannot tell where each template is built. The partial files need descriptive names, and the comment should point to them.

After InitializeComponent runs, the constructor takes the ServiceDataTemplateSelector from Resources. It replaces the XAML's other templates with bound ones built in code, such as CreateSingleDeliveryItemTemplate and CreatePerHourDeliveryItemTemplate. The comment sends readers to AddServicePage.2.cs, .3 and .4. Those numbers don't say which file builds which template. I'm renaming the partial class files after what they contain: MultipleDeliveryTemplate, SingleDeliveryItemTemplate and PerHourDeliveryItemTemplate. The comment has to follow the new names, or it will point at files that no longer exist.

The constructor logic stays the same. Only the comment changes here, and I'm splitting it over two lines because the new names are long. The rename itself happens in the file system and probably in the project file, if that file lists the partials explicitly, so I still need to check it. I'll also search for any other references to the old numeric names. A build that compiles and opens the page with all three templates working is enough to confirm the partials are still picked up.